The scan handler keeps its local variables under the opaque names `ws` and `bi3`. Someone reading it has to trace each use to learn that one holds the scanned WIA image and the other the bitmap shown in `image1`. Please give them names that say what they hold, so the method reads plainly. Scanning, saving, file replacement and display must behave exactly as they do now.

After its early-return guard, the handler calls `Scan()` and stores the returned `WIA.ImageFile` in `ws`. If that is not null, it deletes any earlier `scanning.jpg` under the startup path's bmp folder and saves the new image there. It records the path in `printerFile`, then builds a `BitmapImage` named `bi3` with `CacheOption` set to `OnLoad` and `CreateOptions` set to `IgnoreImageCache`, and assigns it to `image1.Source`. Neither name tells the reader anything: `ws` does not hint at an image, and `bi3` looks left over from sample code. This is purely a readability fix, so I rename them to `scannedImage` and `bitmap`.

I'm not reshaping anything else, such as merging the declaration and the `Scan()` call or pulling the bitmap loading into a helper. That would widen a rename into a refactor. Both variables are locals, so nothing outside this method refers to them and no other place needs to change. The comments about the delete-then-save pattern and the cache options stay where they are, because they still describe the code correctly. No behaviour changes, so no new test is needed. The method should still compile, and a repeated scan should still display the newest image.